The modulus-10 check characters (the doubling variant and the weighted-sum variant) come out wrong for some inputs. The weighting starts from the wrong digit instead of alternating from the rightmost digit, so the printed check character does not match what a scanner computes. They need to be correct.

Both check routines walk numStr from the left with k as the index. They decide each digit's treatment from the parity of l, which is meant to be the number of digits left, this one included. An odd count from the right gets doubled, or gets the heavier weight. Right now l is never set from the digit count before the loop, which resets k to 0. So the starting parity depends on whatever l already held. The old comments say this counter can overrun the length and go on past the last character. That is exactly the misalignment behind the bad check characters. The fix is to set l from k, which at that point probably holds the digit count (the early return of '0' suggests it was just counted), and then reset k.

I keep the existing loop shape and only seed the counter, instead of rewriting the loop to run right-to-left. That keeps the change small and identical in both routines. I replace the stale comments to say what l means. I still need to confirm that l is decremented per digit inside the loop. The Codabar caller no longer strips non-digits with a Regex before calling CheckCharacter. I should check how non-digit characters are handled on the way to these routines. Tests should pin known check digits for inputs of both odd and even length, so the parity is covered from the right.